In the level tests, the private helper `Talks` is named as if it only checks whether a character is talking. It actually reads any boolean parameter off an asset's Animator, and tests already call it with "Foodidle", "Idle" and "Walk". Lines such as asserting that a walker "talks" with "Walk" are misleading to anyone reading a failing test. The helper should be renamed to say what it really reads: an Animator boolean by name. The default parameter and test behaviour stay exactly as they are, and every call site in the file follows the new name.

The helper `Talks(GameObject asset, string name = "Talk")` gets the `Animator` component from the asset and returns `GetBool(name)`. With no second argument it checks the "Talk" parameter, which fits the name. Several tests pass other parameter names, though. The kitchen trigger test checks "Foodidle" on assets[1]. Two tests check "Idle" on assets[2] and assets[10]. The walker test checks "Walk" on assets[4] and assets[5]. Read aloud, "Talks(walker, "Walk")" says the opposite of what it tests, and that confuses anyone trying to work out which animation state a failing assertion was about.

The root cause is that the helper grew past its first use and kept its old name. I considered two alternatives. One is to add separate helpers per parameter, such as Walks or Idles. That multiplies near-identical methods, and each new animation parameter would need another one. The other is to drop the default and spell out "Talk" everywhere, which adds noise to calls that really are about talking. Renaming to `AnimatorBool` keeps one general helper whose name matches its body. It also keeps the "Talk" default, so the calls that rely on it, such as `AnimatorBool(assets[0]) && AnimatorBool(assets[1])` in the reception test, still read cleanly.

The method is `private static`, so every call site lives in this test class. The rename must reach all of them, or the file will not compile. That covers the kitchen trigger assertion with "Foodidle", the two "Idle" checks, the paired checks on assets[0] and assets[1] (one asserting true, one asserting false after the wait), the "Walk" check inside `Assert.All`, and the paired check on assets[8] and assets[10]. I should search the file for any remaining `Talks(` after renaming. Nothing outside the class can depend on it, because of its accessibility.

Behaviour must not change. The signature keeps the same parameter order, the same default "Talk", and the same body. If an asset lacks an `Animator`, `GetComponent` would probably return null and the call would throw, as it does today. I am not touching that, since the tests pass only assets expected to carry animators.

No new test is needed. The existing assertions are the check that the rename preserved behaviour, so the suite should pass unchanged after the edit. The one thing worth confirming is that each call keeps its exact parameter string and asset index, so no assertion quietly starts checking a different animator flag.